The lottery power-up's upgrade path from the character-select power-ups panel has no test coverage. Upgrading it all the way with plenty of gold should move the lottery to its last level. That result should be pinned down so a regression in the stored level, the saved level, or the running lottery manager's level gets caught.

The suite already drives the game through scripted commands. It starts with ToCharacterSelect using a starting resource like "GOLD:10000", clicks panel invokers with Run, then checks state through LocalInfoLogic, Saved and the manager singletons. Nothing exercises PowerupsPanelLogic.Invoke_UpgradICPLottery, so I'm adding a fact alongside the existing slot-machine tests. It opens the power-ups panel and clicks the lottery upgrade three times.

The upgrade writes to three places, so I'll assert all three. ICPLotteryLevel in LocalInfoLogic has a default of 1 in the read and should reach 3. The saved CurLotteryLevel should also be 3. The running LotteryLevel on LotteryManager.m_pIns should equal LConfig.MaxLevel. Comparing against the config's MaxLevel rather than a literal keeps the last check tied to the configured cap. Three clicks should be enough to reach that cap, but I still need to confirm it in the config. Giving 10000 gold probably rules out failing on cost.